The character selection page built for the test host has a camera, content and a name text, but it has no scroll snap for the characters. Code or tests that read its snap rect find nothing. The page should carry a working characters scroll snap so character browsing can run in the host.

Right now the CharacterSelectionPage builder creates the page with a camera and sets m_dontDestroyOnLoad to false. It builds the content under the page and puts one NameText under that content. m_snapRect is never assigned, so anything in CharacterSelectionPage that reads it probably gets null. That would show up as a null reference the first time the page reacts to paging. The level selection builder in this host already uses a HorizontalScrollSnap for its screens, so I use the same component for the characters.

I add a HorizontalScrollSnap named "Characters" under m_content, next to the name text, and assign it to m_snapRect. The Fill(page.gameObject) call stays last, so the new child gets whatever that step does. I still need to check whether the page expects character screens under the snap's content, or whether an empty snap is enough for now. A test should open the character store and confirm that m_snapRect is set and that no exceptions are logged.